The XML doc comments on UpdateDetailsEventArgs still point to `SystemManager.UpdateManager` and `UpdateManager.CheckForUpdatesAsync`. The updater API has been reworked, so these references are stale. They break cref resolution and send readers to members that no longer exist. The docs should name the current updater class and its check method.

UpdateDetailsEventArgs holds a `HasUpdate` flag and an `UpdateDetails Details` field. Its summary says it serves `SystemManager.UpdateManager`, and the `Details` comment says it carries the result of `UpdateManager.CheckForUpdatesAsync`. Those names are probably left over from before the updater became `SoftwareUpdater`, whose check entry point is `BeginCheckForUpdates`. Stale crefs produce documentation warnings and mislead anyone following the link. I'll point both crefs at `SoftwareUpdater` and `SoftwareUpdater.BeginCheckForUpdates`.

This is documentation only. The fields, their types and the EventArgs base stay the same, so no caller is affected. I still need to confirm that `SoftwareUpdater` is reachable from the `ZaldeZo` namespace without qualification and that `BeginCheckForUpdates` has no overloads, because overloads would make the cref ambiguous. Other files may have the same stale references, which is worth a quick search. There is no behaviour here to test. A clean documentation build with no unresolved-cref warnings is the check.